When a spline contour curve is split into lines for NC output, each line loses part of its data. The feed is truncated to an integer, so 1250.5 becomes 1250, and the B angle is not carried over. The split lines should keep the contour curve's exact feed and B angle, as lines and circles already do.

In the branch that breaks a curve into points with SplitCurveToPoints_DeflectionAngle and then into lines with ConvertPointsToLines, every resulting NCCurve is built from (int)item.Feed. The cast drops any fractional feed. No BAngle is set on these lines, so they probably fall back to whatever default NCCurve uses. The existing comment already admits the mismatch: lines and circles keep the contour curve's own feed, and split lines do not. That makes the output for a spline differ from the output for a plain line with the same settings, which is wrong for the machine.

The fix is to pass item.Feed unchanged and set BAngle = item.BAngle on each split line. An object initializer does that without touching the constructor signature. I still need to check that the NCCurve constructor accepts a double feed and that BAngle is settable. A test should build a wavy B-spline with feed 1250.5 and B angle 0.25, run MakeNCCurveList, and assert that it produces more than two curves and that every one has exactly that feed and B angle.